Machine 200's board game cannot put the app's full-screen loading overlay up while its request and popup run. Without it the player can still tap the rest of the screen in the middle of that flow. The machine lives in the slot library and has no reference to the host's overlay controller. It needs some way to ask the host for the global overlay and to take it away again when it is done.

The bootstrapper module registers what the machines' footers take from the host, such as the facelift checker and the skinable unit keeper. Nothing in it answers a machine that wants the host's global overlay. ILoadingOverlayController lives in the common UserInterface.Overlay namespace, and the slot machines should not depend on it. So the request travels as an event: ShowGlobalOverlayEvent carries a settable IDisposable Overlay. The host fills it in, and the sender disposes it to remove the overlay. A small listener in this module, GlobalOverlayHost, takes the overlay controller and the IEventAggregator and adds itself as a listener in its constructor. Its Handle sets message.Overlay from ShowGlobalOverlay(). I register it SingleInstance with AutoActivate. Nothing resolves it directly, and without AutoActivate it would never be built, so it would never subscribe. I keep it a private nested class, since only this module needs it.

Edge cases: if no listener is alive, Overlay stays null, so the sender probably needs to null-check before disposing. I should check that publishing is synchronous, so Overlay is set by the time the sender reads it back. A test should publish the event after the container is built and check that Overlay is non-null and that disposing it hides the overlay.